The local names in AI_ModulesController mislead readers. The boolean results of the HP, crew and shield checks are named like percentages, even though they are yes/no conditions. The list of child ship modules also has a cryptic name. Anyone reading the AI's module activation logic has to decode what each variable means. I want these names to say what they hold, with no change at all to how the AI decides to use modules.

Right now the init path collects every ShipModule_Base under the object into a list called cmodules. It loops over that list twice: once to filter modules like ShipModuleStealth and ShipModule_ShieldChangingTarget, and once to match components against ModulesIcons.Instance.Icons. Further down, the regeneration branch computes two bools. One is whether state.HP is at or below half of MaxHP, the other whether state.Crew is at or above half of MaxCrew. These are stored as hpPercentage and crewPercentage. The shield branch similarly stores whether Shield is at or below 0.6 of MaxShield as shieldPercentage. The names suggest numeric ratios, which invites misreading the if conditions, and "cmodules" hides that it is the child modules.

I'll rename these to childModules, isHpLow, hasCrew and isShieldLow. Every use sits within the method that declares it, so only the declarations and their references here change. No thresholds, comparisons or control flow change. The existing comment about HP 50 and crew 5 qualifying still matches exactly, so I'll leave it. I considered extracting the checks into helper methods, but that widens the change beyond a readability fix. A test isn't strictly needed, but a check that regeneration activates at exactly half HP and half crew would confirm the boundaries stay inclusive.